When a dirt road is dragged near bridges, the build preview can route it in ways the road mode can't actually drive. It may step across an existing bridge's ramp, or enter a new bridge jump from the side where its ramp can't be placed ahead. The built road then leaves the endpoints unconnected. Dragged roads should only take routes vehicles can travel.

The build pathfinder only applies a step cost scaled by distance. It doesn't check how a road may use bridge ends. So it happily passes through a built bridge's end tile sideways, or opens a new non-adjacent jump from the side. For a new jump, FixOverpassConnectivity later moves the ramp to the tile ahead, which can be blocked by terrain or buildings. I'll override OnBuildPathfinderGetAdditionalCost to mirror what the road mode accepts. If `from` has a bridge exit (TryGetBridgeExit), the step is allowed only toward that exit or when coming from it; anything else gets int.MaxValue. A jump counts as new when it is non-adjacent and isn't the existing _exitByEntrance pair. If it is also entered from a different direction than it leaps, the step is refused unless OverpassManager's TerrainAndBuildingsAllowsOverpass approves the span from the tile ahead of `from` to `to`. A negative approachedFrom, meaning the path's start, skips that side check.

Rejecting these steps outright rather than adding a large penalty keeps the pathfinder from ever picking them. The test uses seed 90: build a bridge from (8,23) to (8,27), then drag dirt roads from (29,28) to (50,17) and from (7,23) to (13,23). It should assert that vehicle paths are found in both directions.